When Exchange settings or anti-spam settings are gathered from several servers, the list of conflicting clients shows only the clients reported by the last server processed. Clients flagged by the other servers disappear. The conflict list should include the conflicting clients reported by every server, so administrators can see all clients whose settings disagree, not just one server's share.

Two places loop over per-server task results. The first loop folds each result's conflict settings into conflictSetting with |=, which is correctly cumulative. The second loop does the same for conflict.ConflictSettings. In both loops, though, the client list is reassigned on every pass. In the first, conflictClient is set to r.Value?.ConflictClients converted through DiffNetgroupItem.Convert with r.Server. In the second, conflict.ConflictingClients is replaced the same way. So each server's clients overwrite the previous server's, and when a server returns null the list is reset to empty. The flags accumulate while the clients do not, and that mismatch is the bug.

In the first loop I'll use conflictClient.AddRange, which relies on conflictClient already being a List initialized before the loop. I'll need to check that. In the second I'll concatenate onto conflict.ConflictingClients and call ToList. This keeps the property's assignment shape, but it assumes ConflictingClients is non-null before the first pass, and I should confirm that where conflict is built. A null-valued server result should now add nothing rather than wipe the list. A test should pin this down: two servers each report different conflicting clients, and the result holds both, each tagged with its own server. A second case should have the last server return null and check that the earlier clients are kept.